In the profile-loading routine, the variable that holds how many configurations GetAllConfigs returned is called num. That name says nothing about its role as the loop bound over the configs array. It should read clearly as a count, with behaviour unchanged.

Right now I allocate configs with SDK.MAX_CONFIGS entries and seed a UInt32 num with that same capacity. I pass num by ref to SDK.GetAllConfigs, which probably overwrites it with the number of configs actually filled. Later the loop runs i from 0 while i < num to build a Profile for each entry. The variable does two jobs: it goes in as the capacity and comes out as the count. The name num hides both. Renaming it to count describes the value the loop relies on, and that is the value that matters once the call returns.

This is a pure rename. The ref argument and the loop bound are the only uses here, and both have to change together. Nothing else needs touching, including the early return on a non-SUCCESS result. No new test is needed. Existing behaviour, one Profile per returned config with listindex matching i, should stay pinned.